The licence site can publish notices with the product's status, such as an outage or a change of terms, but the app never receives them, so users miss them. The status the app reads should carry the site's notices in the site's order, so the app can raise each one once.

ProductStatus currently holds only the Stable release and an optional Preview, both set through a single two-argument constructor. Nothing on it can hold the notices the site sends with the status, so code that decides which notice to raise has nothing to read. I am adding a Notices property, an F# list of SiteNotice kept in the site's order. I am also adding a three-argument constructor, and the existing two-argument constructor will chain to it with an empty list. I prefer this to changing the one signature because every caller that builds a status without notices keeps compiling, and Notices is never null for them.

The parser that builds ProductStatus from the site's response probably has to move to the new constructor. Where the site sends no notices it should pass an empty list, not null. The rule for which notice to raise relies on the order being kept. A test should check three things: notices come out in the order given, a notice whose id was already shown is skipped even if its text was edited, and nothing is raised while the version is unchecked or its check failed.